The data classes in the services Data namespace do not compile. Their `Status` and `UnifiedState` properties default to `Status.StatusValue.Unknown` and `Status.UnifiedAgentState.Unknown`, but in the initializer `Status` is read as the property, not the type. Both defaults should still be Unknown.

Each of these classes has a property called `Status` whose type is nested in a class also called `Status`. In the property type and in `typeof(StatusConverter<Status.StatusValue>)`, a type is expected, so the name resolves to the type. In the property initializer it is an expression, and member lookup inside the class finds the `Status` property first. The compiler then sees an instance member used where none is allowed. The "Color Color" rule does not help, because the property's type is `Status.StatusValue`, not `Status` itself.

I could rename the property, but that breaks callers, so I won't. Instead I'll qualify the initializers with the enclosing namespace segment, `Data.Status...`. Inside that namespace, `Data` probably binds to the namespace and not to anything in the class. I only change the initializers; the attribute and the property types stay as they are. The same fix applies to `UnifiedState` here and to the sibling data classes. A test only needs to build these classes and check that a new instance reports Unknown for both values.